In tImageDataSet, the typed row class for the image table has an unclear name, BABBABAA1610. Its table is tImage and its methods are NewtImageRow and AddtImageRow, so the name does not match them. Code that holds or loops over image rows is hard to read. The row type should be named after its table, as tStereotypeRow and tSearchAttributeRow already are.

Today the image data set's table creates, adds and reports rows of a class called BABBABAA1610. NewtImageRow casts NewRow to it, AddtImageRow takes it, GetRowType returns its typeof, and NewRowFromBuilder constructs it. The name says nothing. Other data sets already use the tXxxRow pattern, so I am renaming the class to tImageRow. The same rename is being done for the host, diagram, lookup and view row classes. This is a pure rename with no change in behaviour. I am not adding a wrapper or alias, because the tStereotypeRow precedent is a straight class name.

Every use of the old name has to follow. That includes the constructor inside this file. Outside it, theImageRow is declared as tImageDataSet.BABBABAA1610, and foreach loops over ABAABBAA5554 name the same type in the image field set and the image selector code. Other references probably remain and need a search. A compile of the solution is the real test, along with checking that GetRowType and NewRowFromBuilder still agree on the type.